A tutorial trigger can only send the firefly guide to one fixed position. Level designers want a trigger to walk it through a sequence of points. The tutorial speaks its line, the firefly visits each point in order, and then it goes back to following the player on its own. Today a designer would have to script that hand-back by hand or leave the firefly stuck at the last point, which strands the guide and breaks the tutorial flow. The trigger's path and priority should be settable in the editor, and the end of the path should return the firefly to the player.

The guide test today places a TutoTriggerManager that sets orderedMovement with a single wantedPosition at priority 5. It checks that the text "Par ici !" shows and then hides. It then pushes FollowingPlayerMovement at priorities 3 and 5 to show that a lower priority cannot override the order and an equal one can. A separate test drives FollowingListPosMovement directly through SetFireflyMove at priority 0 and counts visits to three points. The last of those points, (0, 1.6, 0), is where the old test saw the firefly settle when following the player. So the list-to-player hand-back is only exercised when code calls SetFireflyMove itself, never from a trigger.

I want the trigger to carry a list path: a flag for list movement, the array of points, and the priority. When the list runs out, the firefly should fall back to following the player at priority 0. Giving it back at priority 0, rather than keeping the trigger's priority, matters. Anything else that wants the firefly afterwards should not be blocked by a tutorial that has already finished. I prefer this to chaining a second trigger at the player's position, because the player moves and a fixed point would go stale.

The test should pin the whole flow through the trigger. The trigger gets the first two points at priority 2, and the text still shows and clears as before. Then the firefly reaches those two points and finally the third, which is the player's spot. It never asks for that third point, so reaching it only happens if the hand-back works. The loop keeps its 1500-step cap and its 1.5 threshold. The priority checks with FollowingPlayerMovement at 3 and 5 belong to the single-position order, and the list path makes them moot here, so I drop them from this test.

The circle and order checks move into their own test, FireflyCircleAndOrderMovements, which starts from a fresh level with no list run first. TurnAroundPlayerMovement still runs at priority 2 with speed set to 1. Then GoToTargetPosition(-8, 0, 0) should land within 1.6 of (-8, 1.6, 0). The speed of 1 carries over into that last leg and the start point now differs. So I raise that wait from 400 to 600 steps, probably needed so the check does not depend on tight timing.